When an audited command such as opening a batch asks for the user and reason, someone who types a wrong password three times still gets the command run. The validation dialog gives up after the last wrong password and closes with OK, and the start's pre-command takes that OK as a go-ahead. The command then runs with no validated user behind it. Three failed attempts should cancel the command just as pressing Cancel does. A correct login afterwards should work normally. The test should cover this through the start's own configured compliance setup, not a hand-made one.

Today `ComplianceHost.PerformPreCommand` shows `ValidateUserReasonDialog` with the configured compliance and the action text. It throws `ApplicationCommandCancelledException` only when `ShowDialog` returns something other than `DialogResult.OK`. The dialog itself closes with OK in two cases: after a good login, and after it gives up on the last wrong password. The existing test already shows the second case. After three wrong passwords, `DialogResult` is OK, `LocalCompliance.UserValidationExecuted` is true and `User` is null. So the pre-command cannot tell a failed login from a good one, and the audited command goes ahead.

I could change the dialog so it returns Cancel when it gives up. But the dialog's OK-on-give-up behaviour is what it does now, and other callers may depend on it. The lighter fix is in the caller. `PerformPreCommand` also cancels when the compliance is a `LocalCompliance` whose `UserValidationExecuted` is set after the dialog closes. A good login leaves that flag false, so the normal path stays the same. Compliance services other than `LocalCompliance` still depend only on the dialog result. I'll note in a comment that OK can also mean "gave up", and update the doc comment to say the exception also comes when the user is not validated.

The current test builds its own `LocalCompliance` pointed at a temp users.xml with a hashed "ann"/"secret" entry, and it drives the dialog directly. That proves the dialog's counting but never goes through the pre-command, which is where the bug is. I'll switch the test to `ComplianceFactory.Instance`, the service the start configures through App.config with its own users.xml. I'll call `PerformPreCommand(null, "CmdOpenBatchTable", "Opened Existing Batch")` the way the start does for opening a batch. This needs the `Compliance` namespace and `QuantExample` usings. It also assumes the start's users.xml has an "analyst" user whose password is "analyst". I still need to confirm that file and the test App.config point where I expect.

A small helper covers both outcomes. It queues a handler for the next dialog and fills in user "analyst". For each password in turn, it types the password, queues a close for the error box when the password is wrong, and clicks OK. The order is subtle. The nested `OnNextDialog` for the message box has to be registered before each click, and the good password must not register one, or a stray handler would catch a later dialog. The helper treats a password equal to "analyst" as the good one.

The test should check three things. A first good login sets `User` to "analyst". Three bad passwords make the pre-command throw `ApplicationCommandCancelledException`, leave `UserValidationExecuted` true and clear `User`. A later good login resets the flag to false and sets the user again, so a failed round leaves nothing behind that blocks the next command. Since the test uses the shared factory instance, the final good login also leaves that state clean for the tests that follow.